The tests for deleting a repeat block only cover a repeat holding a turn command. Nothing checks that a repeat also holding a check-forward condition leaves no condition block or its "chknot" part behind. The tab-palette test also depends on which tab is active at start.

In the deletion test, the repeat contains only a `turnleft`. Tapping it is asserted to remove the repeat, the turn and `repeatline`, and tapping `forward(Clone)` afterwards empties `creator()._myActions`. A condition dropped into a repeat probably creates extra objects, the `checkforward(Clone)` block and a `chknot` element. If those survived their parent's deletion, the timeline would keep stray pieces. So I also open `tab_ifs` and drag `btn_pcheckforward` into the repeat before tapping it. Then I assert that both `checkforward(Clone)` and `chknot` are gone, and keep the final empty-actions check as is.

For the level-7 palette test, a single `tap tab_start` assumes tapping it from the initial state reliably shows the start palette. That may not hold if the start tab is already the active one. Tapping `tab_move` first makes the `tab_start` tap a real switch, so the visibility assertions on `btn_pdivar`, `btn_pstart` and `btn_pforward` check the switching behaviour and not whatever state the screen starts in. No production code needs to change for this.